The research view's stats-group lookups are allocated as soon as the controller exists, even though they only mean something once the stats panel has been built. They should come into being only when the stats groups are set up, so the controller never holds unused state.

Right now `StatsGroupsByType` and `StatsGroupsGridsByType` are created empty where they are declared. The controller therefore carries two dictionaries from construction onward, whether or not the stats panel is ever built. That empty instance can also hide a setup path that forgot to fill it. My plan is to drop the initializers and leave the fields unassigned until the stats groups are built. The other choice would be to keep the initializers and clear the dictionaries on rebuild, but that keeps the allocation I am trying to avoid.

The risk is that any read before assignment now throws a NullReferenceException instead of finding nothing. I still need to check every use in this controller and confirm that each read comes after the build step assigns fresh dictionaries. This matters most for any refresh or cleanup that might run before the stats panel is first shown. If such a path exists, it needs a null guard or it should build first. A test should open the research view, show the stats panel, and confirm the groups and grids fill without errors. It should also cover any update that can run before the panel has been built.